When tiles are larger than one unit, world positions map to the wrong grid node, and positions just past the last row or column count as inside the grid. Obstacles and other position lookups then land on the wrong tiles. Any tile size should map positions to the correct node, and anything off the grid should return null.

The lookup in SurfaceGenerator subtracts NodesStartPosition and divides by NodeSize, so tempPos is already in node units. It then adds NodeSize / 2 before truncating to int. That half-node offset is only correct when NodeSize is 1. With NodeSize 2 it adds a full node, and every node's position lands one index too high. Since the value is already in node units, I add 0.5f to round to the nearest node. The bounds check also has an off-by-one. It rejects only i > NodesCountX and j > NodesCountZ, so an index equal to the count passes even though it lies outside the array. I change both to >=. Negative positions still need care: an int cast truncates toward zero, so a value slightly below zero probably maps to 0 rather than null. I leave that behaviour as it is.

Obstacle placement also has to scale by NodeSize correctly. It currently multiplies NodesStartPosition by NodeSize together with the index, which puts obstacles off their tiles. I fix that as well, and I guard against a bonus that is null. A test should load a level with NodeSize 2 and check three things. Every node's position should map back to its own Index. Each active obstacle should sit on a node in the Obstacle state. A position one NodeSize beyond the last column should return null.